Two small knowledge getters in the QuateVia.adaptation code store the lookup result in a temporary variable and return it on the next line. This adds noise for no reason. They should return the lookup directly, with behaviour unchanged, so the accessors are easier to read.

Both getters do a single thing. The parameterless-player one calls PlayerHandler.CurrentPlayer.analysisData.GetItemKnowledge(content). The private overload Get(Player, string) calls player.analysisData.GetItemKnowledge(content). Each assigns the result to a local ProtoItemKnowledge k and immediately returns k. The local is never inspected or changed, so returning the call expression directly is equivalent. The comment about depending on PlayerHandler.CurrentPlayer still holds and stays.

I'm limiting this to these two getters and not touching Set(string, ProtoItemKnowledge) or the other overloads. The goal is readability, not restructuring, and Set probably does real work that needs its own look. Null handling is unchanged: a null CurrentPlayer or player still throws at the same dereference. No callers need updating because the signatures stay the same. Existing tests that read knowledge through either getter should pass unchanged. A check that both return the same object GetItemKnowledge yields would pin this down.